In the newline-detection routine, the buffer holding the start of the message is named `first1024`. It is actually sized by `MAX_MIME_HEADER_SIZE`, not by a fixed 1024 bytes. The name is misleading and should describe what the buffer holds. Behaviour must not change.

The method rewinds the stream and reads up to `Math.Min(message.Length, MAX_MIME_HEADER_SIZE)` bytes. It decodes them as ASCII and runs a regex over the result to find the line ending after the `MIME-Version:` header. The local variable that holds that text is called `first1024`. That name promises exactly 1024 bytes. The real length depends on the constant and on the message length, so anyone reading it could get the size wrong. I'll rename it to `headerText`, which says what it is without tying it to a number. I'm not renaming it to something based on the constant's value, because that would go stale the same way.

This is a pure rename. The read length, the regex, and the `enumNewLineType.Unknown` return when there is no match all stay the same. The variable is local, so only its declaration and the `r.Match` call need to change. The same cleanup is happening in the EbXml code, where `angurla` and `saknowledgment` get descriptive names. No new test is needed, but the existing newline-detection tests should still pass for LF, CRLF and LFCR headers.